The query that lists configuration package categories for a site refers to the categories view through field names that probably do not match the view's real columns: a category GUID, a category name and a package action. As a result the category lookup likely fails or returns wrong data. It should select the category GUID and name, and filter on package action, using the view's actual column names. The view's field list should also stop offering these stale names.

The method builds a "Select Distinct" over the ConfigurationPackagesWithCategories view. It takes the category GUID and the category name, keeps only rows where IsConfigurationItem is false and the package action equals packAction, and then applies a bracketed site condition. The column names come from viewSchema.Fn applied to members of the Fields enum. The select uses CategoryGuid and ConfigurationPackageCategory, and the filter uses PackageAction. The enum also has Configuration_Package_Category beside these three, and probably PackageCategoryGUID and Package_Action further up. So it seems to hold two names for the same columns, and only the underscored ones match the view. The generated SQL therefore probably names columns the view lacks. The fix is to point the query at PackageCategoryGUID, Configuration_Package_Category and Package_Action. I would not add aliases or a second view definition, because the correct members are already in the enum.

In the same change I will remove CategoryGuid, ConfigurationPackageCategory and PackageAction from the enum, so nobody can pick the wrong name again. That needs a search of the whole project for any other code that uses those three members, because each one will stop compiling. The Distinct, the IsConfigurationItem filter and the parenthesised site check stay as they are. A test should run the query against the view and check three things. Each category appears once even when several packages share it. Only packages with the requested action and IsConfigurationItem false are returned. Packages with no site are still included for every site.